The Select button on the OCR form's toolbar has no usable selection behind it. Turning Select on should put a selection rectangle over the middle of the loaded image, and turning it off should clear it. While it is shown, I want to drag the rectangle by its body and resize it from eight handles on its corners and edge midpoints, with the right cursor over each handle. The rectangle must stay inside the image and never shrink below one pixel, so the OCR region picked is always valid.

The form already has a "Mouse selection" region with a MouseUp handler on picOCR. That handler ends dragging or resizing on a left-button release when blnSEL_PRESENT is set. It works against state the form already carries: DragRect, the Adornments array, ActiveAdornment, MouseInRect, RectDragging, RectResizing and MousePos. SetAdornmentCursor also already exists and picks the cursor by handle index. What is missing is the code that creates the selection, positions the handles, and starts and carries out a drag or resize. Without it, the state never changes and Select does nothing visible.

First I need a routine that rebuilds the eight handle rectangles from DragRect. I will place them clockwise from the top-left: top-left, top-middle, top-right, right-middle, bottom-right, bottom-middle, bottom-left, left-middle. Each is a 6 x 6 square centred on its point. This order is fixed by SetAdornmentCursor, so I will say so in the routine's comment. I recompute the handles after every change to DragRect, rather than working them out only in the paint code. That way the hit test and the drawing always use the same rectangles. A second routine, ProcessSelection, reacts to tst_SEL. If Select is checked and there is an image, it sets blnSEL_PRESENT and centres a rectangle half the image's width and height. The integer divisions use Math.Max(1, …) so a tiny image still gets a one-pixel selection. Otherwise it clears the flag and empties DragRect. In both cases it resets MouseInRect and ActiveAdornment and invalidates picOCR. I still need to check where the Select button's click calls into this, and how the paint handler draws DragRect and Adornments.

MouseDown only records the position and decides the mode. A handle under the pointer (ActiveAdornment not -1) starts a resize. A press inside DragRect starts a drag. Anything else starts nothing. It ignores non-left buttons and the case with no selection, matching the guard in MouseUp.

MouseMove does most of the work. While dragging, it shifts the left and top edges by the mouse delta, clamped between 0 and the image size minus the rectangle's size, so the box slides along an edge instead of leaving the image. While resizing, each handle moves only its own edges. Handles 0, 6 and 7 move the left edge; 2 to 4 move the right; 0 to 2 move the top; 4 to 6 move the bottom. Each edge is clamped to the image and kept at least one pixel from the opposite edge, so the rectangle cannot turn inside out. Rebuilding it with RectangleF.FromLTRB keeps this simple. When no button action is active, MouseMove hit-tests the handles, updates MouseInRect and calls SetAdornmentCursor. On a small rectangle where handles overlap, the last matching index wins, which is acceptable. MousePos updates on every move so deltas stay incremental.

Two assumptions need a look. I compare mouse coordinates directly with image coordinates, which only holds if picOCR draws the image unscaled at its origin; I should check its SizeMode. Also, MouseDown and MouseMove carry no Handles clause, so they have to be wired to picOCR somewhere, or they never run.

A test should check that ProcessSelection centres a half-size rectangle and clears it when Select is unchecked or there is no image. It should check that each handle index moves exactly the intended edges and maps to the cursor SetAdornmentCursor gives. It should check that dragging past any side stops flush with the image border. It should also check that resizing past the opposite edge leaves a rectangle at least one pixel wide or tall.